When the server grants a quest to a player whose quest list is empty, the quest never shows up in the quest panel. That player has nothing to track, so the first quest given must be listed like any other.

Right now the handler sets isAddQuest to false and then scans CurrNewPlayerData.m_sQuestData. The loop runs only while index is below both the list's Count and ClientDefine.MAX_MJLM_QUEST_NUM, and it is the only place isAddQuest can become true. With an empty list the loop body never runs, so the flag stays false and the incoming quest is dropped. The existing comment even says that nothing is appended in that case, which is exactly the bug.

The smallest fix is to start the flag as true when m_sQuestData.Count is zero. With an empty list the loop still never runs, so that starting value carries through unchanged, and non-empty lists keep their current logic. I'd rather not touch the loop bounds or add a separate append path. How the flag is consumed after the loop probably stays the same, but I'll check it. I'll also update the comment. A test should give a quest to an empty list and assert that its name appears in the final panel dump.